The set-based material balance procedure declares an Int32 local, `n`, whose only job is to hold an error code just before returning it. This adds noise and makes the error exits harder to read. The procedure should return its failure codes (-1, -2, -3) directly, and its behaviour should stay exactly the same.

Right now the method declares `n` next to the SqlCommand, SqlDataAdapter and DataSet locals. In each of three catch blocks it assigns an error code and then immediately returns it. The first block is the outer one, which sends `ex.Message` through `pipe` and yields -1. The other two are nested and yield -2 and -3. `n` is never read anywhere else, so it is just a stepping stone with no meaning of its own. I'll drop the declaration and return the literals directly.

The catch blocks keep their structure. The `finally` block still runs after the -1 return, so cleanup order doesn't change. A named constant for each code would be a bigger change than this cleanup needs, so I'm leaving that out. Nothing outside the method changes. Tests should confirm that each failure path still returns -1, -2 or -3 as before, and that the -1 path still sends the exception message to the pipe.